The waypoint container's serializer still gates its waypoint list on a scope value that no longer matches how per-object data is scoped. The waypoint list should be read and written in the per-instance and all-data scopes, so that waypoints round-trip like other instance data.

Today both Read and Write in the WaypointContainer handler check for PropertyScope.World or PropertyScope.All. Inside that branch they handle a count followed by the waypoints, and a zero or negative count reads nothing. The scope names used across these handlers are being brought in line: the UI controls move from ALL and CONTENT to All and Instance, and Trigger moves from World to Instance. The World check here is probably stale. It may not compile, or it may skip the waypoints in the scope that actually carries instance data. I'll switch the check to Instance or All rather than keeping World as an alias, so this handler matches the others.

Read and Write must use the same condition, or the stream falls out of step for everything that follows. I'll change both together. Trigger's comment still mentions World and probably needs a look too. A test should round-trip a container with several waypoints in Instance and in All scope and get the same list back. It should also check that an empty list round-trips. In any other scope, Write should emit no waypoint count and Read should consume nothing for it.